The startup tests need some tidying. One test still carries a placeholder name, "Job1_…", that says nothing about what it checks. Another test asserts that the burger restaurant's id equals 3, which pins a constant rather than any behaviour. A third test builds the map controller by hand before it asks for the loading screen. The wanted outcome is tests that read as descriptions of behaviour and do not each repeat scene setup.

The version check test is named Job1_VersionAndThanksChecks. Its InlineData rows cover a forced update, a thanks popup and going on to the map. I am renaming it after the behaviour: CheckNewVersion shows its popup or goes on to the map. The accept-policy test already checks that the requested scenes equal GameConstan.id_burger. Asserting that id_burger is also 3 adds nothing except brittleness, so I am dropping that line and keeping the assertions on PlayerPrefs "FirstInteraction" and the unlock object.

The loading-screen test creates a MapController itself and then calls GameScene.LoadingScreen. That loading screen only makes sense on the map, so the builder should create the MapController itself. Then no caller can forget it, and no caller builds it twice. Once LoadingScreen does that, the explicit SceneBuilder.Create<MapController>() in this test must go, or the scene would hold two controllers. Any other callers of LoadingScreen probably need the same check for a manual MapController. The test itself should still pin what it already does: with IDRestaurant 1, Num_Levels 3, Levels 4 and Random.InitState(1), the tip, recipe and food cards come out the same as before.